Setting the crop size to a value that is not one of the presets more than once makes the size drop-down collect extra entries. Reinitialising the list also duplicates the presets. The list should always show the six presets plus at most one custom entry, and that entry should reflect the current custom size.

The setter searches the first six slots of `sizes` for the value. If it finds no match, it stores the value in slot 6 and always appends a new string to `comboBoxSizeCrop.Items`. The first custom size lands at index 6, which matches `SelectedIndex = i`. A second custom size, though, is appended as another item, while index 6 still shows the old text. So the selection points at a stale entry and the list keeps growing. The initialisation loop also adds the presets without clearing, so running it again probably duplicates them.

My fix clears the items before the presets are added. In the setter, when the list already has more than six items, I replace the text at slot 6 in place and only append when there is none. I keep the index-based slot rather than removing and re-adding, so `SelectedIndex = i` stays valid. A test should set two different custom sizes one after the other and check that the item count stays seven, that item 6 shows the latest size, and that choosing a preset afterwards selects its index.